In the curve-evaluator wrapper methods GetPoint, GetFirstDeriv, GetSecondDeriv and GetThirdDeriv, the local that keeps the incoming native pointer is named `zero`. That name suggests a null or empty handle. In fact the variable holds the caller's original pointer, which is compared afterwards to see whether the native call substituted a different object. This misleads anyone reading or reviewing the ref-rebinding logic. The variable should be named for what it holds in all four methods, and the comments that mention it should match. Behaviour must stay exactly the same.

Each of the four getters starts by taking the handle out of the caller's wrapper. For example, GetPoint reads `CATMathPoint.getCPtr(ioPoint).Handle` into `ptr_CATMathPoint`. It copies that value into a local called `zero`, then passes the pointer by ref into the PINVOKE call. In the finally block it compares the possibly overwritten pointer against `zero`. If they differ, it rebinds the ref parameter to a new wrapper built with the ownership flag false. If they are the same, the caller's object is left as it is.

The trouble is only the name. `zero` reads like IntPtr.Zero, as if the code were checking whether the native side wrote a non-null pointer. That would be a different condition with different consequences. A reader who takes it that way might "simplify" the check to compare against IntPtr.Zero. That would rebind the argument on every call that returns a non-null pointer, even when the native side wrote back the same pointer. The result would be a throwaway non-owning wrapper in place of the caller's own object. The comment in GetPoint already says the variable "keeps the pointer that was passed in". So the name contradicts its own documentation.

I'll rename it to `originalPtr` in all four methods. That name says what it is, and the comparison `ptr_CATMathPoint != originalPtr` then reads as "did the native side replace it". I considered using a single helper for the replace-on-change pattern. But these methods all follow the same binding pattern, and a rename keeps them that way while fixing the readability problem. Changing structure here would be a larger change than the problem calls for.

The comments in GetPoint and GetFirstDeriv refer to the variable by name, so they have to be updated too. Otherwise they would describe a variable that no longer exists. The comments in GetSecondDeriv and GetThirdDeriv only say they use the same scheme as GetPoint, so they don't need editing. The variable is local to each method, so nothing outside these methods can depend on it. Still, I'll confirm the rename doesn't collide with another local or field called `originalPtr` in these method bodies. Any other getters in the project that repeat the `zero` idiom probably deserve the same treatment, but that is separate work.

The edge cases are unchanged by design. If the native side writes back the same pointer, no rebinding happens. If it writes a different pointer, including a null one, the ref argument is rebound to a non-owning wrapper. The rebinding sits in finally, so it still happens when a pending exception is thrown after the call. Nothing about ownership, disposal or exception flow moves.

Since this is a pure rename, the tests I'd want pin down the behaviour the name describes. One test calls each getter where the native side fills the existing object. It should assert that the same wrapper instance comes back. Another test, if there is a native path that substitutes the pointer, should assert that the parameter is rebound to a new wrapper and that disposing it leaves the native object alone. A build that compiles with the existing tests passing is the main check.